The test scene fixture builds a bare "root/CrusadeField" object. BuildingState now needs the airboat anchor under the crusade field, so tests that enter the crusade field fail or take the wrong path against this fixture. The fixture should provide that child object so the tests match the real scene's layout.

The test fixture builds a fake scene by calling SceneObject for a list of paths. Those paths stand for the fields BuildingState enters: crusade, abyss, cross-server arena, and the alliance's islands. Right now the crusade entry is only "root/CrusadeField". The code under test now probably looks up an anchor object beneath the crusade field, likely "AirboatAnchor", to place or attach something. Against the current fixture that lookup finds nothing. The alliance entry already uses the same pattern, with "Island" under AllianceAdventureField.

SceneObject probably creates any missing parents along a slash path, because the alliance entry relies on that. If so, I only need to change the crusade path to "root/CrusadeField/AirboatAnchor", and the parent field object still exists. That assumption still needs a look. I'd rather extend the path than add a second entry, which would repeat the parent. A test should pin down that entering the crusade field resolves the anchor rather than hitting a null reference.